The item data's category field is called `gad`, a name that says nothing about what it holds: the item's ITEM_CATEGO. Every place that sorts weapons into cannon, machine gun or S-E, including the garage limit-result screen, reads `item.gad`, so anyone reading the code has to guess what it means. The field should have a self-describing name everywhere it is used, with no change in behaviour, so the category logic is easier to follow and maintain.

In the limit-result screen, the part's GDCItemData is built from `parts.no`. Six independent ifs then compare `item.gad` against the regular and K-variant cannon, machine-gun and S-E categories and set `m_texts[1]` to 大砲, 機銃 or S-E. A category not in that list leaves the type text as it was. The problem is only the field name. `gad` is unclear, and it feeds category logic spread across many screens, so I want to rename it to `item_catego` to match its type. I am choosing a real rename over adding an alias property or leaning on the existing `ItemType` getter, because an alias would leave two names for one thing and `gad` would stay in the data table.

A rename has to reach every reader at once or the build breaks. That includes the other garage weapon screens, the CUiScroll filter and icon code, and GDCItemData itself: the CATEGO_MAX scan, ToStructType, the table fallback in the HEIKI getter, IsParts, IsKirifuda, ToString, ItemType, and the id packed as the category byte shifted left by 24. The item struct declaration and its data tables probably change as well. I'll search for any remaining `.gad` afterwards. The checks stay as they are, so behaviour should not change. Tests should confirm that each of the six categories still produces the same label and that an unlisted category leaves the text untouched.